GuiRoot takes a params list of transforms for the GUIAnchor to take in at Start. Every scene that builds the GUI root passes nothing. The helper should stop offering that option so it reflects actual use and the anchor always starts with an empty, non-null list.

Today GuiRoot(params Transform[] elementsToAdd) creates the GUIWindowStack and its four window templates. It then creates the GUIAnchor and assigns elementsToAdd straight to listOfElementsToAdd. The call site I can see is a bare GuiRoot(), so with params the anchor already receives an empty array. The parameter is therefore unused flexibility, and the doc comment describes behaviour that no caller relies on. I'll drop the parameter, assign new Transform[0] explicitly, and reword the summary to say the anchor has no elements to take in. The explicit empty array matters because GUIAnchor's Start probably iterates that field, so it must not be null.

This sits alongside other simplifications in the scene builders. DialogBox() now returns the DialogBoxController directly. The cat dialog box is now read from the _GameData prefab's prefabCat. RegisterPrefabs() no longer guards against running twice. Before removing the parameter, I still need to search for any other GuiRoot caller that passes arguments, because that would now fail to compile. A test should build the GUI root and check that the anchor's list is non-null and empty.